Two tests in TemplateCheckTests, the one checking that Escape interrupts a running conversion and the one checking that breaking a conversion from the menu re-enables the grid, each begin with the same five-line setup. Each creates a gate, makes the converter's progress callback wait on it, opens a cell, starts the conversion and waits for the "Проверка шаблона" status. The copies can drift apart, and anyone adding another interruption test has to copy the block a third time. The setup should live in one place, and both tests should keep exactly their current behaviour.

Right now both tests build their own ManualResetEvent and attach a handler to the LoopBackMethod of the private _mCellConverter field. That handler blocks for up to 10000 ms on the gate, so the conversion stalls the first time it reports progress. Each test then calls Open with its own formula ("=1+2" in one, "=НЕТ(1)" in the other), calls Template.ConvertToScriptFromBook("Шаблон"), and asserts through Ui.WaitFor that the status bar reads "Проверка шаблона". After that the two tests diverge. One sends Escape through OnKeyPress. The other clicks "Прервать" in the main menu and then releases the gate.

I'm moving the shared part into a private helper next to Open and Column. It takes the cell formula and returns the gate. The gate has to be returned because the menu test calls gate.Set() itself, and the Escape test probably releases it later too. The only thing that differs between the two setups is the formula, so a single string parameter is enough. I'm keeping the WaitFor assertion inside the helper. Both tests need the conversion held at the progress point before they interrupt it, and a helper that could return before that state is reached would invite race conditions. A setup in the constructor won't work, because most tests in the class don't want a held conversion. A theory doesn't fit either, because the two tests assert different things afterwards.

The order of steps inside the helper has to stay as it is now. The handler has to be attached before the conversion starts, or the first progress report could get past before the gate is in place. The 10000 ms timeout stays so that a test that never calls Set still ends. Nothing outside this test class needs to change. The tests themselves are what pin the behaviour: both must still pass with the same status texts, the empty script, and the grid enabled again after a break.